Slot animation code is full of explicit float casts on every delay and duration passed to the interval and delay actions, such as StaticIconsAnimationDelay, TransformIconsDelay and the respins delays in slot config. The casts add noise and hide the real values. The delay and duration values should be passed straight through, with timings unchanged.

Right now the slot178 animation class wraps StaticIconsAnimationDelay, TransformIconsDelay, StaticIconsAnimDuration and MovingObjectsAnimDuration in a (float) cast before handing them to EmptyIntervalAction. The slot242 respins code does the same with DelayAction for DelayBeforeRespinsStart, DelayBeforeRespinsEnd, DelayAfterJackpotWin and DelayBeforeSubstitute. The casts are there because the values and the action parameters probably have different numeric types, so every call site has to convert.

I would rather settle the types than keep casting at each call. Either the action constructors take the wider type, or the config and constants are declared as float. The removal only compiles once that is done, and those other files still need a look. Call sites with no cast already keep working. If the change widens the constructors, I need to check that nothing loses precision inside the actions. If it narrows the config fields, I need to check that serialized config still loads. A test should confirm that each delay still runs for the same configured length, for example that the static icon task starts after StaticIconsAnimationDelay and the respin end waits DelayBeforeRespinsEnd.